When a photo's capture date is "0000:00:00 00:00:00", because the camera's clock was never set, renaming fails with "新しいファイル名の作成に失敗しました" if the time difference or date change setting is on. Such photos should still get a name built from the empty date, unshifted.

An empty capture date ends up as the minimum DateTime. In the rename code, both the time difference block and the date change block run whenever their setting is enabled. The date change treats times before the change hour as the previous day, and a subtracting time difference also moves backwards. From the minimum value there is no earlier time, so the arithmetic probably throws and the whole name fails. I guard both blocks with dt.Ticks > 0. The date then stays at the minimum and is formatted as it is.

I check ticks rather than catching exceptions. A catch would also hide real setting errors: a time difference that does not parse should still throw and fail the names.

The existing failure test used the empty date as its way to fail, so it now has to use a TimeDifference of "x". A new test enables a subtracting 09:00:00 difference and a 04:00 date change on an empty-date JPEG, and pins the name as "00010101-000000-0.jpg".